The definitions screen rejects a maximum journal entry count of exactly 120000, even though its own error message calls 120000 the upper limit that must not be exceeded. ValidateEntry treats that limit as inclusive. Saving 120000 should be accepted and stored, and only values above it should be refused.

In frmDefinitions, the save path reads txtMaxDefterKayitSayisi. If the value is numeric, it stores it in Generics.MaxDefterKayitSayisi only when it is strictly below 120000L; otherwise it throws. So 119999 is kept and 120000 throws. The message says the value "üst limit olan [120000]'i geçmemelidir", which means 120000 itself is allowed, and ValidateEntry uses an inclusive limit. The fix is to make the check inclusive (<= 120000L). I am not changing the message or raising the number, because the message already describes the inclusive rule. The throw is outside every Try there, so on failure nothing after it runs, DialogResult included. That stays the same.

I should check that whatever later consumes MaxDefterKayitSayisi copes with exactly 120000. A test through toolOk_Click should pin down the boundary: 120000 is saved and DialogResult is OK, while 120001 throws and leaves DialogResult unset.